When a channel's saved RTMP privacy setting is blank or out of range, opening the stream popup stops partway through loading the channel's saved defaults. Category, tags and the backup-server choice are left unset. Such a privacy value should fall back to the first privacy option, and every other saved default should still load.

The popup loads the channel's saved RTMP settings in one block. Privacy goes through Convert.ToInt32 straight into cboPrivacy.SelectedIndex. An empty string throws a conversion error, and "7" is past the end of the combo's items. Either way the block ends early, so channel_category, tags, the 3-hour default duration and useBackupServer never get applied. I'll parse with int.TryParse and accept the value only if it is at least 0 and below cboPrivacy.Items.Count, otherwise selecting index 0. Checking against the item count is better than catching the failure, because one bad field must not cut the rest short. The code comment there needs rewording to match.

In the tests, the Popup helper takes the privacy value as a parameter, defaulting to "1" so existing cases are unchanged. A new loop covers "" and "7". For each, it asserts Privacy is "0", category "24", tags "live,example", duration 3.0 hours and 0.0 minutes, and RecordFromStart and UseBackupServer both true. That confirms the fallback and that the later fields still load.